ItemNew should read its Photon instantiation options ("ItemID:…", "OnlyForPlayerID:…") in the same split style the other networked scripts are moving to. It should also drop its public Renderer field, which it probably no longer needs, so the component stays lean and consistent.

Today Awake takes the PhotonView and walks its instantiationData. It casts each entry to a string and splits it on the ':' character, then int-parses the second part into ItemID or OnlyForPlayerID when the key matches. I want the same key/value split written as Split(":"[0]). That yields the same ':' character, so the result is identical, and it matches the form I'm putting into MultCoins, EnemyVars and LevelData in this pass. Doing it in only some of those files would leave the codebase inconsistent.

Edge cases stay as they are. Extra colons still leave only index 1 read, and an entry without a colon still fails to match a key unless it is exactly "ItemID" or "OnlyForPlayerID", in which case reading index 1 throws, as it does now. I'm also removing the public _Renderer field. Before that, I still need to check whether any other script or serialized prefab assignment references ItemNew._Renderer. A test should spawn an item with "ItemID:5" and "OnlyForPlayerID:2" and confirm both fields come out as 5 and 2, and that unknown options are ignored.